When old save data is migrated, a player who has cleared level 50 is not credited for it. The highest reached level comes out one lower than it should. The migration should count every cleared flag from Level_1 through Level_50, so that players who finished the last level keep their progress.

SetDefaultLevel_To_Update starts CountLevel at 1 and adds one for each level that _GetLevel(i) reports as set. The loop condition is i != total with total = 50, so it stops before 50 and only checks Level_1 through Level_49. Flag 50 is never read, and a player whose old data has level 50 set is undercounted by one. The doc comment even describes this off-by-one as the intended behaviour, so it has to be rewritten along with the loop.

Keeping total = 50 and making the bound inclusive (i <= total) is clearer than raising total to 51. It matches what the comment will say, Level_1 to Level_50. I should check that _GetLevel(50) reads a key that actually exists in the old table. A test should cover three cases. With flags 1 to 3 set, MaxLevel is 4. With all 50 flags set, MaxLevel is 51. With no flags set, MaxLevel stays 1.